The column-snapping code in LevelController is hard to follow because its locals have meaningless names: column, column2, num, num2 and list. It matters because this is where a dragged card's drop target is chosen between the two tableau columns under its left and right edges. Anyone debugging a misplaced drop first has to work out which value is which. I want descriptive names here so the left/right comparison and the target pile are obvious at a glance. Drop behaviour must stay exactly the same.

The method that picks a tableau column for the dragged card takes the first card in draggingCards. It samples GetColumn at the card's x position minus 0.72 and plus 0.72, giving the columns under its left and right edges. For each of those that isn't the card's own source column when dragging from the Tableau, it asks DistanceMatchTableauColumn for a nullable distance. The right column is only checked when it differs from the left one. If both distances exist, the larger one is dropped; on a tie the left column wins, because the right value is the one cleared. The method returns the surviving column, or null. Right now all of that reads as column/column2 and num/num2, so the left/right meaning has to be worked out from the offsets.

My plan is a pure rename. The columns become leftColumn and rightColumn, and the distances become leftDistance and rightDistance. In DistanceMatchTableauColumn, the local list holding tableauStacks[col] becomes pile. I'm keeping the control flow as it is, including the strict greater-than comparison that gives ties to the left column, the HasValue checks, and the 0.72 offsets. Restructuring the logic, for example by folding it into one loop, would mix a behavioural risk into what should be a readability pass.

The renamed locals are method-scoped, so nothing outside these two methods needs to change. I'll still do a quick search to make sure no new name shadows a field in the class. Since behaviour is unchanged, a test should pin down the existing outcomes. It should cover a card overlapping two valid columns with different distances (the closer one wins), equal distances (left wins), the source column being excluded, and both edges landing in the same column.